The manager application cannot resolve the undo service because its dependencies are not registered in the container. These are a journal service and an event aggregator, both from the shared Belvara/Commons libraries. Undo/redo should work in the manager, and the journal should be kept through the shared journal service.

ConfigureServices registers application-level services with RegisterTypeIfMissing, such as preferences, options, recent jobs and the XML data context. It registers nothing for the journal or for the event aggregators that the undo service relies on. The undo service keeps its journal through GALDALOR.Commons.ModelCore.IJournalService and publishes through the GALDALOR.Belvara.Commons.ApplicationCore.IEventAggregator. When either is missing, resolving it probably fails at startup or on first use. The manager's own unqualified IEventAggregator is probably also missing, so I register it too, as a singleton.

There are two different IEventAggregator interfaces, so I fully qualify the Belvara Commons types to avoid ambiguity. Both aggregators are registered as Singleton so that subscribers and publishers share one instance. The journal service is OncePerContainer, matching the other services. RegisterTypeIfMissing leaves alone any registration a host or test has already made. Other files still need a look to check that they register the undo service itself. A test should resolve the undo service from a fresh container and confirm it gets the shared journal service and one aggregator instance each time.